Two near-identical helpers exist for POSTing JSON to a carrier's configured base address, and it is confusing which one callers should use. Keep only one, without changing what any carrier call (GarteLor push, BelriDex track, DPE token, order, label, track) does on failure.

Today there is a three-argument PostCarrier that builds the URL from `{carrier}:BaseAddress`, posts the body and returns the parsed answer unchecked. Alongside it is an internal four-argument PostCarrier that does the same but, when check is true (the default), throws the answer's msg if code is non-zero. I want to delete the three-argument version and make the four-argument one public, because callers reach it from other classes. Every caller, including this GarteLor push loop, must then pass check as false. Each one already inspects answer["code"] itself, and the default would change behaviour by throwing.

Here that matters most. The loop over unpushed T_BD_GARTELORPUSH rows writes Msg on failure and moves on. A throw would abort the remaining rows and leave no Msg recorded. A test should feed a non-zero code for one row and check three things: that row gets Msg set, its PushDate stays null, and later rows are still pushed.